Whenever the bound caret index property on the text box caret behavior changes, the text box caret is reassigned even when it already sits at that position. The caret should be moved only when the new value actually differs, so the behavior stops fighting with the user's own typing and cursor movement.

Right now OnCaretIndexChanged casts the dependency object to TextBoxCaretIndexBehavior and unconditionally writes the new value into AssociatedObject.CaretIndex, then calls Focus. If the property is bound two-way and kept in sync from the text box, every sync probably round-trips back into a CaretIndex assignment. Setting CaretIndex on a WPF TextBox is not always a no-op even at the same position, so this can disturb the caret or selection while the user types. The fix is to compare the current CaretIndex with the new value and assign only when they differ.

I keep the Focus call unconditional, since callers probably rely on a property change pulling focus into the box. I could cache the cast in a local, but I'm leaving the structure alone to keep the change minimal. A test should check that an equal value leaves CaretIndex and selection untouched, and that a different value still moves the caret.